Two problems show up in the form's data handling. When X_NENBUN is 8, the per-row TAISYK1 lookup builds its VIEWIDX filter from the wrong value, so rows can match the wrong records. Separately, the check for field codes such as "153"/"154" fails with an index error when the requested record number is beyond the rows present. It should return false instead.

In the X_NENBUN == 8 branch, the loop walks rows by index i, but the filter string for the TAISYK1 Select takes its value from items_[i]. Nothing guarantees that items_ lines up with the table's rows at the same position, so the criterion should use the row's own VIEWIDX, pDTable.Rows[i]["VIEWIDX"]. That keeps the lookup tied to the row being processed. I still need to check how items_ is filled elsewhere and whether anything else relies on it here.

For the "15x" cases, the column is picked from the middle digit of 要素３, and the row array is chosen by 要素１ minus one. Then recno_ indexes that array with no length check, and the existing comment says as much. I'll guard with Length > recno_ and let && short-circuit, so a missing row gives false, the same as the default branch. I'm not guarding 要素１ or a null cell, since the request covers only the missing row. Tests should cover recno_ equal to Length (false, no exception), a present row with a nonzero value (true), and a zero value (false). For the lookup, a table whose VIEWIDX values differ from items_ should pick the matching TAISYK1 rows.